The Quran page rendering code in QuranViewUC decides what to draw for each row by comparing `item.Type` against bare numbers (0, 1 and 4). A reader has to rely on nearby comments to know that 0 is a surah title, 1 is ayah text and 4 is the basmala. The same spots also carry small noise: interpolated strings with nothing to interpolate, and redundant casts to object. Please make this logic read by meaning, with no change to what is drawn on any page, so that later edits are less error-prone.

Today the page builder walks the ayah rows and branches on `item.Type` in several places. Near the top of the loop, when the ayah number changes, it checks for Type 1 or Type 0 to split off the stop-mark "number" run. It checks Type 0 or `ayah_number == 1` to add a vertical tab before a new surah's banner. Further down there are separate branches for Type 0 (the surah title image grid, centred black text), Type 4 (the basmala run ending in `\u000B`, which then clears `tempString`) and Type 1 (word runs grouped by `line_number`). Each literal is explained only by a comment. If the numbering ever shifts, or someone copies one of these checks into new code, nothing ties the number to its meaning.

The project already has an `ayah_madina_type` enum with members `text`, `sura_title` and `besmellah`. I want to compare against `(int)ayah_madina_type.text`, `.sura_title` and `.besmellah` instead of 1, 0 and 4. I keep the `(int)` cast rather than changing the type of `Type` on the data class. That would ripple into whatever loads these rows, and the goal here is a readability pass that touches only this file. Before relying on the enum, I need to confirm that its underlying values really are text = 1, sura_title = 0 and besmellah = 4. If any value differs, this becomes a behaviour change rather than a rename, and that is the one real risk here.

While I'm in these lines I'll clean up two other things. The `$` prefix comes off the pack URI for the font folder and off the `"\u000B"` appended to the basmala text, because neither contains a placeholder. The `\u000B` escape is an ordinary C# string escape, so the character produced stays the same. The `(object)item` casts on the Run `DataContext` assignments become plain `item`. `DataContext` is typed as object, so the implicit conversion stores the same reference. I'm leaving the `$".#{fontName}"` interpolation alone because it does use a placeholder.

As for edge cases, the compound conditions must keep their exact shape. The stop-mark split must still fire for either a text row or a title row. The line break must still fire for a title row or for any row whose `ayah_number` is 1, and that includes ayah-1 text rows. Other literals stay as they are, such as the page 1 and 2 font-size reduction of `fontSize - 2` and the 0.01 font size for the hidden break run. They aren't type codes. No other file needs to change, though a search for other raw `Type ==` comparisons elsewhere is probably worth doing as a follow-up.

To pin this down, a test or a manual check should render a few pages that cover every branch: page 1 or 2 with its basmala, a page where a surah title appears mid-page, and a plain text page. The inline sequence should come out the same as before, with the same run texts, font sizes, `DataContext` references and vertical-tab placement. A direct assertion that the three enum members cast to 1, 0 and 4 would catch any future renumbering.